A local boolean in the playlist serialization code of CloudAndIptvManager is misspelled as "isCusto". That makes the custom-turbo-key logic harder to read and search for. Please rename it to a clear, correctly spelled name without changing what gets serialized.

While building the dictionary for each playlist, the code computes a flag that is true only when customTurboKey is non-blank and starts with the exact uppercase "CUST_" prefix. When the flag is set, it adds customTurboKey and customTurboBuiltAt to the dictionary. The nearby comment explains this well, but the variable is named "isCusto", which looks like a typo. It also reads poorly next to the "custom" wording in that comment and in the field names. Spelling it "isCustom" makes the flag's meaning obvious and lets a search for "isCustom" find it.

This is a rename only. The local is declared and then used once in the following if-check, so those two places are the only ones to update. The culture-sensitive StartsWith check, the null and whitespace guard, and the fields written all stay exactly the same, so the serialized output does not change. Since the variable is local, no other code can depend on its name. An existing serialization test should still pass: playlists keyed "CUST_" get the custom fields, and others, including lowercase "cust_" keys, do not.